When the achievement text shows the UNLOCKED graphic, it also brings up the BRICKEL graphic by reaching into the graphics array with a hard-coded position. If the text_graphics enum or the array order ever changes, the wrong sprite appears, or the index falls out of range. The companion graphic should be tied to BRICKEL by name, so the UNLOCKED display stays correct if the order moves.

Two places in achievement_text_script pair UNLOCKED with a second sprite. The first is the setup that shows the chosen graphic: it sets the colour to full opacity and enables the renderer. The second is the per-frame fade, which applies m_transparency_value to the colour. Both use m_text_graphics[7] as the companion, and only a comment says that 7 is BRICKEL. Everywhere else, the class indexes the array by casting a text_graphics value, as with (int)this.m_display_graphic. So the magic number is the one spot that would quietly drift out of sync with the enum.

I will replace both uses of 7 with (int)achievement_text_script.text_graphics.BRICKEL. That keeps the casting convention already in use, and it needs no new constant or lookup. I will also trim the comment so it no longer states an index. I should check that BRICKEL really has the value 7 today. If it does, behaviour is the same, and the array assignment in the inspector needs no change. If it does not, the old code was already showing the wrong sprite. A test should show UNLOCKED and then confirm two things: the BRICKEL renderer becomes enabled and opaque, and during the fade its alpha tracks the UNLOCKED sprite while no other graphic changes.